When the API is published, the URLs it listens on are fixed. Nothing lets them be adjusted per deployment. Operators want to set them from a config file shipped alongside the published app, without rebuilding. Deployments that ship no such file should behave exactly as they do today.

Right now Program builds the app with builder.Build(). It then starts the Temporizador with the built app and goes on to configure middleware and Run. No step reads deployment-specific settings for the listening URLs, so a published instance keeps whatever the defaults or launch settings give it. I want a small step, right after Build and before the Temporizador, that reads a JSON file under the content root in a PublishConfig folder and applies it to the app. Placing it before Run matters because URLs have to be set before the server starts. ContentRootPath keeps it relative to the published output rather than the working directory.

The key edge case is a missing file. In that case the helper must leave the URLs untouched, and I note that at the call site. The helper takes the app by ref, which suggests it may replace or mutate it. I still need to check that it handles malformed JSON sensibly. A test should pin down two things: with no file the URLs are unchanged, and with a file the configured URLs are applied.